The host's drag command delivers every pointer drag event to the drag handler in one go before any frame runs. A ScrollRect carousel therefore sees no motion over time, gets no velocity, and cannot be swiped. Tests have to hand-roll frame-by-frame OnBeginDrag/OnDrag calls instead. Drag should pace its events a frame per step, as Unity's event system does, so the plain host drag works for swipes.

Today Drag looks up the topmost active object with an IDragHandler and calls Pointer.Drag(handler, from, to, steps). That call sends the whole drag sequence at once. Only afterwards does a loop of steps + 1 frames run, setting mouse and touch positions: a Began touch with the mouse button down at i == 0, then Moved touches. A ScrollRect computes velocity from position change across frames, so it ends the drag with no speed. The carousel test works around this by calling the handlers itself.

I will split the press from the motion. One frame at the start point sets mouse, Began touch and button down. A move closure advances a shared step counter, interpolates, sets mouse and a Moved touch, and runs a frame. I pass it to Pointer.Drag, which needs a matching overload that calls it between drag events; the extra 0 argument's role there still needs a look. If there is no handler, or the handler is done before step reaches steps, a while loop finishes the remaining moves. The frame count stays at steps + 1 either way. The Swipe helper can then just execute "drag", and tests that drag the carousel need Engine.Run(3) before asserting the card. A test should pin down that a host drag on the carousel actually changes the card shown.